The focal-mechanism computation code is hard to read because several local variables have names that say nothing about what they hold. The per-angle averaging keeps its station counts in `num1` and `num2`. The gap search uses `num1`, `num2` and `num3` for a nearest distance, a farthest distance and a station index. The similarity scoring also misspells its accumulator. Anyone checking the geometry has to work out each variable's role by tracing it. I want descriptive, correctly spelled names so the logic reads directly, with results staying exactly the same.

The code works, but reading it is slow. In the averaging pass, each of the 180 angles sums `grid.distance[i, index]` over the positive and the negative stations that are found in the grid. Stations missing from the grid are skipped with `continue`. Each sum is then divided by a counter, and those counters are named `num1` and `num2`. They are simply the number of positive and negative stations that matched, so I will call them `posCount` and `negCount`.

The gap search is where the naming hurts most. For each angle it looks at every station in `stations` and compares its distance with the reference station's distance at `index`. Stations strictly farther away feed a running minimum. All the others feed a running maximum, and that includes ties and the reference station itself. The angle with the largest positive difference wins. With `num1`, `num2` and `num3`, a reader has to trace the `if` to learn which is which. I will use `nearestBeyond` for the minimum over the farther stations and `farthestWithin` for the maximum over the rest. Then the expression `nearestBeyond - farthestWithin` reads as the width of the gap, which is what the comment about one-sided splits is describing. `num3` is only the looked-up station position, so it becomes `stationIndex`.

The two similarity loops, one for positive and one for negative, both accumulate into `similarty`. That is just a misspelling. I will correct it to `similarity` in both places.

The same kind of cleanup is going into neighbouring code in this area. The separation routine's confusingly named extremes become `posMax`, `posMin`, `negMax` and `negMin`, and the `smoothUppderBound` helper gets its spelling fixed. Keeping this file consistent with those is part of why I'm doing it now. I considered going further: factoring the nearly identical positive and negative averaging loops into one helper, or hoisting the repeated `grid.StationList.ToList().FindIndex` lookup out of the inner loops. Both would help. But each would change the structure, and I want this to be a rename a reviewer can verify at a glance. Those refactors can come separately.

Since these are all method locals, nothing outside the methods refers to them, and no signatures change. The things to keep exactly as they are:
- the `Int32.MaxValue` and `Int32.MinValue` sentinels that mark "no station on this side";
- the strict `>` comparison, which keeps the first angle when two angles tie;
- the `break` when `index == -1`;
- the assignment of `val` from `posAve[i]` or `negAve[i]` in the similarity pass.

One thing I notice but am not touching is that a count can stay zero when no station matches. The division then yields a non-finite value. That deserves its own look, and the rename neither fixes nor worsens it.

For testing, this change should have no observable effect. A regression check should run the averaging, gap search and similarity paths on a fixed map and grid and compare the results with the current output: the `posAve`/`negAve` arrays, the chosen `theta`, and `val`. Useful cases are:
- a map where every station is on one side, which exercises the sentinel-driven huge gap;
- a map with tied gaps, to confirm the first angle is still chosen;
- a station name missing from the grid, to confirm it is still skipped.